When a reconciliation scheme is audited (审核) from the scheme card and then un-audited (弃审), the auditor and audit date should be cleared. They need to be cleared both in the scheme's stored row and in the scheme as the card loads it again. A later 审核 should write the signed-in user's person and a fresh date again. This matters because a scheme that is back in an unaudited state must not keep showing an old auditor or date. A stale date also makes the audit history unreliable.

On the scheme DTO, `AuditDate` and `AuditorId` are plain auto-properties. Other fields on `EAP.Domains.DTO` types appear to report their edits through `ToChanged(name, old, new)`. My guess is that the persistence layer builds its update from that change record. If so, a 弃审 that sets both fields to null never gets recorded as a change. The row keeps the old auditor and date, and `FindById` hands them back to the card. A first 审核 may seem to work because those values reach the row some other way. Clearing them is the case that exposes the gap. That part is inference, and I still need to look at how the save builds its update.

The fix I want is small. I will give both properties backing fields and call `ToChanged` in their setters, the same way the DTO base expects tracked fields to behave. That way clearing is recorded just like setting. Special-casing the unReview action to run a direct SQL clear would be the wrong move. It would hide the tracking gap from every other path that edits these fields and would duplicate persistence logic. `AuditorId` is typed `object`, so the old/new comparison has to work with null and with boxed ids. I'll check that `ToChanged` handles that.

The test should go through the card's real actions: `save`, then `review`, `unReview`, `review`. It runs as a signed-in user whose `eap_user.IdPerson` points to an `AA_Person`, so the auditor is known (21). Each press must post the ts returned by the previous answer, or the second call will fail on concurrency. After each press I'll read the raw row with ifnull'd columns and also `FindById`. After review both should show 21 and a date. After unReview both should be empty or null. The second review should restore them.